When a player opens the enhance screen, picks a piece of equipment and then uses the material grade filter, the material list shrinks to items of the same equipment part as the target. A weapon only sees weapon materials, even under "All". The grade filter should filter by grade only. Choosing a grade should show every free material of that grade across all parts, and choosing "All" should bring back exactly the list first offered. Today the filter quietly hides valid materials the player could use.

Both GetEnhanceMaterialItemList and GetEnhanceMaterialItemListByFilter build their lists through EnhanceMaterials, which takes a samePartOnly flag. The unfiltered path passes false. The filter path passes true, so any slot whose EquipInfo.Part differs from the target's is skipped. The list handed to UIEnhanceManager.UI_OnResultEnhanceMaterialsByFilter is therefore already narrowed to one part before any grade filtering happens. The grade narrowing itself probably happens on the UI side, in UIEnhanceManager. That part check is the whole cause of the mismatch the player sees.

I will drop the samePartOnly parameter and the part check entirely, so both callers get the same candidate set. I prefer this to passing false from the filter path because nothing else needs the flag, and keeping it would invite the bug back. The remaining skips stay as they are: the target itself, slots that fail IsFreeMaterial, slots without EquipInfo, and, outside the pet tab, non-equipment. The filter method's comment should say that grade is filtered by UIEnhanceManager. The PET_TAB branch of the unfiltered call is untouched. I should still check whether UIEnhanceManager assumed the filtered list was already same-part, for example in cost display.

The UI test needs updating. For item 1013, the initial offer should be 19 materials. Filtering Low should leave 1001 through 1006, one low item per part. Switching back to All should reproduce the initial list with the same ids in the same order.